When the add-in's startup fails inside Initialize (for example while clearing activated documents or subscribing to the ribbon and document events), the exception is silently swallowed. AutoCAD keeps loading, but nobody learns why the add-in doesn't work. Startup failures should be reported to the user while AutoCAD still finishes loading.

Right now Initialize wraps its setup in a try whose catch takes a bare System.Exception and does nothing. If anything throws, including the RibbonPaletteSetCreated or DocumentToBeDestroyed subscriptions at the end, the add-in is left half-initialized and there is no trace of it. The comment even records that swallowing is intended, so that AutoCAD keeps loading. I want to keep that property and only stop hiding the failure. So I'll bind the exception and pass its message to GeneralUtils.DisplayMessage, using the "Error IFCout : " prefix that the export worker's catches are also getting. Rethrowing would break the keep-loading guarantee, so that's out.

The comment has to say that the error is shown, not swallowed. This code probably runs on the AutoCAD main thread, so unlike the worker it likely needs no Dispatcher.Invoke, but that's worth confirming. A test should force an exception during Initialize and check that exactly one message appears and that loading still continues.